The scene fade-in and fade-out methods each name the local "transition finished" boolean differently: here it is the vague `flag`, elsewhere `needToWait`, which says the opposite of what it means. I want one clear, consistent name across scenes so the fade logic reads correctly and is easier to maintain.

In `DoFadeOut`, the local `flag` starts false. It is set true only when `ScreenEffects.FullScreenTransition.Transitioning()` returns false. In that branch the method stops the music and starts `TransitionOut()`. The method returns `flag` ANDed with the TextMenu dialog not transitioning. So the variable really means "the full-screen transition is not currently running and the out-transition was kicked off." The combat scene uses `needToWait` for the same role, which reads backwards, because true there means we can proceed. I'm settling on `bTransitionComplete` in both places. It matches what true means and keeps the scenes uniform.

This is a pure rename. Control flow, the music stop, the transition call and the dialog check stay untouched, so behaviour is identical. The other scenes with the same fade pattern probably need the same rename, and I'll check them. No new test is needed beyond confirming the scenes still fade as before.